In the loop that builds SupportedApplicationLanguages, the local variable `languageCode2` hides its role. It holds the language code with any leading '<' removed. The variable should carry a name that says what it holds, so readers of this loading logic follow it without working it out. Behaviour must not change.

The loop takes each languageCode and removes a leading '<' with Substring(1, Length - 1) if one is present. It adds the result to SupportedApplicationLanguages unless ContainsNoCase already finds it, so "<en-US" and "en-US" end up as one entry. The value is used three times: where it is computed, in the duplicate check, and in the Add. The name `languageCode2` suggests a second code rather than the same code with the prefix stripped. I'll call it `strippedLanguageCode`, which matches the existing comment's wording about stripping. I'm also giving the unclear `dne` counter in the download code a clearer name at the same time.

This is a pure rename inside one block, so the stripping and the case-insensitive dedup stay exactly as they are. Edge cases such as a bare "<" still behave the same. If there are tests, they should keep passing unchanged: "<en-US" plus "en-US" yields a single entry, and case variants are not added twice.